Opportunity counts for filters with action rows come out wrong. A hand is counted as an opportunity whenever the player reached the row's last player action, even if that action was not open to him there, for example a bet when he was facing one. Actions after the player's last one can also decide whether an opportunity is counted at all. An opportunity should mean the player really came to act with that choice available, and a row with no player action should give an opportunity only when its case is met.

Right now each StreetInFilter only carries ActionsCase: the rows with actions, each with LastPlayersActionIndex from FindLastIndex. The analyzer walks those full rows once and ORs in opp, taking it from the same walk as the case. That makes the whole row matter for opp, and it never asks whether the player's action type was possible at that point. The analyzer is going to change to this model: case is checked first over ActionsCase, opp starts equal to case, and only if no case is hit does it walk a separate set of opp rows, now asking whether the action was possible (bet or check with nothing to call, call or fold facing a bet). For that the street proxy has to carry those rows. I'll build the rows once inside the Select lambda. For ActionsOpp I cut each row after LastPlayersActionIndex, because later actions have no bearing on whether the player got the chance. A row with index below zero is kept as it is, since it gives an opportunity only when its case is met.

I'm also adding CheckOppsIsNotRequired, true when no row holds a player action. In that case opp equals case and the analyzer can skip the second pass. A street with no rows makes All true, which is harmless. Tests should check three things. First, a villain raise after the hero's call no longer changes whether an opp is counted. Second, a row expecting a hero bet while he faces a bet counts no opp. Third, a villain-only row gives an opp only together with its case.